When the main scene starts, the lobby should show first, and the town should stay hidden until the player first presses the town button. The lobby test does not check this. Instead it hides the town itself, so the test passes no matter what the game does.

The lobby test builds a town with its slots and cell prefabs. Then it calls town.gameObject.SetActive(false) itself, with a comment saying the town is awake behind the lobby. That means the test sets up the very state the game is supposed to reach on its own. UIRootTown's Start now deactivates its own gameObject so the lobby comes first. With that in place, the manual hide only hides whether the game does this right, and a regression could slip through unseen.

I'll drop the manual deactivation and let the town hide itself after its Start runs. Before the first click on the Archer's lock button, I'll assert that the lobby is active and the town is not. The existing assertions then confirm that the press opens the town with its info panel and hides the lobby. Start has to have run before that check. The test already steps through hero enhancement clicks first, which should probably be enough, but I still need to confirm that frames actually advance in between.